In MenuState, the local variable that holds which level-select screen the selected level sits on is called `selectedLevelCarScreen`. The name wrongly suggests it relates to cars. It should be renamed to say plainly what it holds, as part of a wider cleanup of misleading names and magic numbers, with no change in behaviour.

The code divides the selected level's index from `GameRoot.Game.Gameplay.GetLevelIndex(selectedLevelId)` by 12 and floors it. That gives the screen the level lives on. It then compares that value with `hSnap.CurrentScreen()` and calls `NextScreen` or `PreviousScreen` to step toward it. The value is purely a level screen, so "Car" in `selectedLevelCarScreen` is misleading. It may be left over from copied code, but that is unclear. I'll rename it to `selectedLevelScreen` everywhere it appears in this block: the declaration and both comparisons.

I'm not moving the 12 into a config value here, even though other files in this cleanup pull literals into `Config`. That would widen a pure rename, and I'm not certain 12 is shared with anything else. The control flow stays exactly the same: one step per call and nothing when the screens already match. Compiling is enough to confirm the rename; no behaviour test is needed.